In FlashAccess, the doc comment saying a flash launch is always false is attached to the reason string rather than to the property that reports whether a launch is allowed. Editor tooltips and generated docs therefore describe the wrong member. The comment should document the launch check.

Right now the XML summary "Always false: launching a flash is locked no matter what state the program is in." sits directly above the `Reason` constant. The compiler binds a doc comment to the next member, so the summary belongs to `Reason`. `CanLaunch`, which returns false and is the member the comment actually describes, has no documentation. Anyone hovering `CanLaunch` sees nothing, and anyone hovering `Reason` reads a claim about a string being "always false", which makes no sense.

The smallest fix is to move the `Reason` declaration above the summary, so the comment lands on `CanLaunch`. I keep the message text and the comment wording exactly as they are. Moving the comment below `Reason` would do the same thing. I'm not adding a separate summary for `Reason`, because the change is only about the misplaced doc. Runtime behavior doesn't change: `CanLaunch` still returns false, and `RequireLaunch` is untouched. There's nothing behavioral to test. At most, I'd check that the generated XML documentation now lists the summary under `CanLaunch`.